On the split trades management page, the unlock callback clears CustomerTrades_IsLocked for whichever trade id was last left in the session, not the trade the client just asked about. Unlocking must hit the trade whose id the client sends with the callback, so the right record is released.

cmbcalback_Callback runs an update through oDBEngine.SetFieldValue that sets CustomerTrades_IsLocked to null. It filters on Session["LastCompany"], Session["usersegid"] and Session["KeyVal"], but it never reads e.Parameter. The trade id therefore comes from whatever earlier step last wrote KeyVal. That can be stale or belong to another trade, and if nothing set it, the ToString call fails. The client already passes the trade id as the callback parameter, so the cause is that this handler ignores it.

The smallest fix is to store e.Parameter into Session["KeyVal"] before the update. The existing where clause, with its quote escaping, stays as it is, and any later code that reads KeyVal probably sees the same id; I still need to check which other handlers rely on KeyVal. Using e.Parameter directly would also work, but it would leave the session holding a stale value. A test should start a callback with a given trade id while the session holds a different id, and check that only the record with that id in the current company and segment is unlocked.